The startup code that turns on every available TLS protocol version has clutter: an unused underlying-type lookup, a conversion whose result is thrown away, and vague variable names. Tidy it so it reads clearly, while enabling exactly the same protocols and logging the same output.

Right now the block takes typeof(SecurityProtocolType), fetches its underlying type, lists every enum value, and ORs each one into a running value that starts at Tls12. It skips some items through a condition that stays as it is. It then assigns the result to ServicePointManager.SecurityProtocol and logs the .NET version and the resulting protocols. Inside the loop, Convert.ChangeType produces convertedItem, which nothing reads. The underlyingType lookup exists only to feed that conversion. Both are dead weight. The names "protocols" and "sec" also hide what each variable holds.

I am removing the unused conversion and the underlying-type lookup, and renaming the variables to protocolType and enabledProtocols. I am not replacing the loop with a LINQ aggregate or a cast-and-fold. That would mean touching the skip condition, and I want behaviour to stay identical. The try block, the skip check and both log lines stay unchanged. A check should confirm that SecurityProtocol ends up with the same flags as before and that the log output matches.